The PPC start-up screen no longer matches the User and protocol API. It checks for a ProtocolState that no longer exists and a misspelled user status, so it will not build. The registration check after launch needs to work again with the current names.

Right now this screen calls Global.User.CheckToExist with a progress handler and a callback. The callback sets ok only when args.ProtocolState equals ProtocolState.Success, and then it shows the server message. After that it switches on Global.User.State. NotRegistred leads to RegisterPinDialog, and Registred leads on as well. The User class and the protocol enum now use different names. CheckToExist itself sets State to Registred on result code 299 and to NotRegister otherwise, but only when ProtocolState is OK. So the success value is OK, and the unregistered status is User.Status.NotRegister.

I only need to rename these two identifiers and leave the flow alone. Registred keeps its spelling, so that case can stay as it is. The other screens are being moved to OK, Password, WaitPasswordSMS and Registred in the same way. A test should confirm that result code 299 leads past registration and that any other successful reply opens RegisterPinDialog.